The reordering helpers for orderable collections (moving items or blocks up and down, renumbering orders, inserting at a position) can only be called as static calls on the controller, with the collection passed as the first argument. Call sites read awkwardly, and the helpers don't appear when browsing what a collection can do. I want these operations callable directly on any collection of orderables, in the form `collection.MoveUp(item)`. Existing static-style calls must keep working and behave exactly as before. The controller is only a bag of static helpers and should not be instantiable.

Today `OrderableController` is a plain public class holding only static methods. These include the single-item and block forms of `MoveUp` and `MoveDown`, `CleanUpOrderNumbers` with its `zeroBased` flag, and the two `AddAtPosition` overloads. Each takes an `ICollection<T>` where `T : IOrderable` as its first parameter. The single-item forms just wrap the object with `SingleObjectToList()` and forward to the block forms. So the collection is always the natural receiver, even though callers have to write `OrderableController.MoveUp(list, x)`.

The need is ergonomic rather than behavioural. C# already offers the exact tool: mark the first parameter with `this`. That requires the containing class to be a non-generic static class. So I make `OrderableController` static and add `this` to the collection parameter of every public reordering method. I could write a wrapper type, or put instance methods on some collection class. But callers hold arbitrary `ICollection<T>` values, and wrappers would duplicate every signature. Extension methods leave the bodies untouched, and the existing static call syntax still compiles, so no caller is forced to change.

Making the class static has a cost. Any code that does `new OrderableController()` or derives from it will stop compiling. I still need to search the solution for that. The summary comment already calls it a collection of static methods, so probably nobody instantiates it. The generic constraints stay where they are. On `AddAtPosition` with a block, the constraint sits on its own line, which is fine for an extension method.

Overload resolution needs a moment's thought. With both `MoveUp(this ICollection<T>, T)` and `MoveUp(this ICollection<T>, ICollection<T>)` visible, a call like `list.MoveUp(item)` binds the same way the static call did. The parameter lists are unchanged; only the receiver syntax differs. I should check that no other static class in scope exposes identically named extensions on `ICollection<T>`, because that would make extension calls ambiguous.

`MoveToPosition` lives on this controller too. The billing-basket code that detaches a child position from its parent and moves it back into `_currentBillingBasketPositions` now needs to pass a target explicitly. It will use `_currentBillingBasketPositions.Count`, so the detached position lands at the end. The two-argument form is probably going away or changing as part of this cleanup. I'll look for any other callers of `MoveToPosition` that relied on the short form and give them an explicit position as well.

Tests should pin down that the extension syntax and the static syntax produce identical orders for each method. They should also cover that `MoveUp` on the item at order zero leaves orders unchanged rather than going below zero, and that `MoveDown` on the last item is likewise a no-op. For `CleanUpOrderNumbers`, they should cover both zero-based and one-based renumbering, and that items with equal orders keep their collection order, as the stable-sort comment promises. `AddAtPosition` should shift existing items at or after the start position by the number inserted. A block move should keep the block's internal order.